The dancer placement components still use terse, unclear local names like r, t, a and MAX for yaw, angle, radius and count. This makes the geometry hard to follow. Rename them to say what they hold, with the resulting positions and rotations left exactly as they are.

In ChangeNumberOfMassDFile the loop sets up paired rows. Even indices get a yaw of 90 and odd ones 270, and each odd index moves the next pair a row back by space.y. The local holding that angle is called r. In ChangeNumberOfMassDCircle r means a radius, so reading r here as a distance is an easy mistake. The value is fed straight into the y component of Quaternion.Euler, so it is a yaw in degrees, and I'll call it yaw. I'm keeping the bit test on i & 0x1 and the 90/270 ternary as they are, since only the name is confusing.

I'm doing the same cleanup in the circle classes: angle, count, ringCount, radius, and GetPR becoming GetPositionAndRotation. That keeps the vocabulary the same across files. Behaviour must not change. A test that places four dancers should still put them on alternating 90/270 yaws, in rows spaced by space.x and space.y, just as before.